The ICMS ST due on an item comes out wrong when the tax class tells the ICMS base to include freight but not IPI, or IPI but not freight. In those cases the own-operation ICMS being deducted is miscalculated. The deduction should follow the class's IPI setting so the ST amount is correct.

Right now valorIcmsOperacao is built from movimentoProduto.TotalBaseIcms, and it passes classeImpostoOperacaoItem.BcIcmsSomaFrete twice. It goes in as the first argument and again as the second, where the IPI flag belongs. The ICMS base of the operation therefore adds IPI whenever freight is added and never adds it on its own. When the two flags differ, the own ICMS is too high or too low. The ST due, computed as (valorSt - valorIcmsOperacao).toPositiveValue(), shifts with it. The fix is to pass BcIcmsSomaIpi in the second position, next to BcIcmsSomaFrete and BcIcmsSomaDespesasAcessorias. I still need a look at TotalBaseIcms to confirm its parameter order is freight, IPI, then accessory expenses.

Nothing else has to change. The result still comes from the line totals and not from txtvBC. The clamp at zero stays, so ST below the own ICMS still gives 0.00.

A test should set BcIcmsSomaFrete true and BcIcmsSomaIpi false, with a nonzero IPI, and check that IPI stays out of the deducted ICMS. It should then check the reverse, IPI true and freight false, where IPI should now be included.